The scroll bar layout and scroll-offset code in our scrollable container uses local variable names that say the opposite of what they hold. The vertical bar's thickness is kept in a variable called "height" and then passed as the bar's width, and the horizontal bar does the reverse with "width". In the scroll methods, a variable called "diff" holds the previous viewport offset, not a difference. This keeps misleading people who read or change the layout maths. Please rename these so each name states what it holds, with no change in layout, scroll behaviour or event values.

When a vertical scroll bar is needed, the layout code works out how wide it can be. That is the full `VerticalScrollBar.TrackThickness`, or, when `viewportWidth` is negative, the thickness shrunk by that amount and clamped at zero. The result is stored in a local named `height`. That value then sets `panelWidthReduction` and becomes the first argument of the `SSize` passed to `VerticalScrollBar.Redraw`, so it is the bar's width. The horizontal branch mirrors this. A local named `width` holds the horizontal bar's thickness and ends up as the second `SSize` argument, its height. Both names are swapped relative to their use. Anyone checking the maths against the comment about the bar narrowing down to zero has to translate them back.

The scroll-to-position methods have the same kind of problem. Each stores `Child.ViewportTop` or `Child.ViewportLeft` in `diff` before assigning the new offset. It then raises the scroll event with `diff - Child.ViewportTop` (or `ViewportLeft`). The comment explains that the delta is old offset minus new, so scrolling down by 10 reports -10. With the variable called `diff`, the expression reads like a difference of a difference. The value is really the old offset.

I'll rename `height` to `barWidth`, `width` to `barHeight`, and `diff` to `oldTop` and `oldLeft` in the vertical and horizontal methods. I considered pulling the clamp-and-reduce calculation into a shared helper for both orientations, since the two branches are clearly parallel. That would change structure while the goal here is only readability, and it would widen the review. A pure rename keeps every expression the same apart from the identifier, so anyone reading it can confirm nothing moved.

The edge cases stay exactly as they are. When `viewportWidth` or `viewportHeight` is negative, the bar still narrows by that amount and clamps to zero. The panel reduction still equals the viewport size whenever the full thickness fits. The scroll event still carries old minus new, including the sign. The early returns before the offset assignment are untouched, so no event fires where none did before.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the arguments to `Redraw`, `SPoint`, `SSize` and `ScrollableElementEventArgs` keep the same values in the same order. I still need to make sure the new names don't shadow a field or property of the control. `barWidth`, `barHeight`, `oldTop` and `oldLeft` probably don't clash, but a build will confirm it.

Tests should pin the behaviour that has to survive the rename. With a small positive viewport, the vertical bar should be drawn at the viewport's right edge with width equal to `TrackThickness` and height equal to the viewport height. With a negative `viewportWidth`, the bar's width should be the thickness reduced by that amount, down to zero. The horizontal bar should mirror this at the bottom edge. Scrolling down by 10 should raise a vertical scroll event with delta -10, and scrolling horizontally should report old left minus new left.